The ability bar puts abilities in the wrong slots when the loadout changes at runtime. Add, remove and replace events place an ability by its position in the loadout, but a full refresh places each ability in the slot for its mana colour, so the bar looks different depending on how it was reached. Replacing an ability also leaves the old one visible, and the placeholder shown for an empty slot is not hidden or restored to match. Live loadout changes should give the same bar as a full refresh: each ability in its mana's slot, old ones cleared, placeholders correct.

Today OnLoadoutAdd, OnLoadoutRemove and OnLoadoutChanged take the loadout index from the collection event and use it directly as an index into abilities. Each only guards against an index at or beyond abilities.Count. OnLoadoutChanged forwards an out-of-range index to OnLoadoutAdd, which just rejects it again. The replace subscription calls only OnLoadoutChanged with the new value, so the slot that held the old ability is never hidden. None of the three touch abilitiesDummy, the placeholder objects for empty slots. RefreshLoadout probably picks the slot by mana, so the two paths disagree whenever loadout order and slot order differ.

I will look the slot up by mana in all three handlers. A small helper can find the entry in abilities whose manaColor equals the simulation's ManaScript, returning -1 when no slot matches. The event index then only tells the handler that something changed. I could instead keep the index and reorder the loadout, but the slots are tied to colours, so matching by mana is the direct fix and matches the refresh path. The old range checks and the forwarding branch in OnLoadoutChanged become unnecessary, since a found index is always in range. A mana with no slot is simply ignored.

The placeholders must follow. abilitiesDummy is offset by one against abilities: slot 0 has no placeholder, so only when the slot index is above 0 do I touch abilitiesDummy[index - 1]. I hide it when an ability is shown and show it again on removal. For replace, I call OnLoadoutRemove with the old value before OnLoadoutChanged with the new one. When both have the same mana, the slot is hidden and shown again in the same event, so it ends up visible. Null values are still skipped first. If two loadout entries share a mana, the first matching slot is used and they overwrite each other. I am leaving that as it is.

Tests should check that adding an ability lights its mana's slot whatever its loadout position, and hides that slot's placeholder. Removing should do the reverse, and slot 0 should never touch a placeholder. Replacing should clear the old mana's slot and fill the new one, and a mana with no slot should change nothing. Finally, a series of live edits should leave the bar the same as a fresh RefreshLoadout.